The portal controllers still rely on the old System.Web.OData namespaces and on helper extension methods and view models from Cloud.Core.Models and the portal's own Models. These are moving to the newer Microsoft.AspNet.OData package and to shared ContentAnalysis utilities. This controller needs to build against the new packages and keep returning analysis jobs with OData query options applied as before.

Today this controller imports System.Web.OData, its Routing and Query sub-namespaces, and Brabefen.Cloud.Core.Models. It turns the incoming OData options into an IQueryOptions through the extension call options.GetQueryOptions(), then passes the result to AnalysisJobManager.GetAnalysisJobs. The OData library is switching to Microsoft.AspNet.OData, so those usings have to change. The conversion helper is probably now provided by Brabefen.ContentAnalysis.Utility. I plan to call ODataHelper.GetQueryOptions(options) explicitly instead of depending on an extension method being in scope. That matches what the other controllers are doing, for example calling EnumHelper.GetEnumDescription directly instead of the enum extension. The Cloud.Core.Models using is probably no longer needed once the extension goes away. I still need to confirm nothing else in this file depends on it. Several other files also need updating: sibling controllers, the ResultsService controllers, and the view-model aliases that point at ContentAnalysis DTOs.

The query semantics should stay the same. A test should check that the $filter, $top and $skip options still reach GetAnalysisJobs unchanged. It should also cover the empty-result branch, where jobs is null or empty.